The headless host that drives the game through text commands has no way to enter text into an input field or move a slider. Because of that, scripted sessions and tests cannot fill in the cloud-save username and password or change slider settings. A second problem is that Unity sends OnApplicationPause(false) whenever a scene starts, but the host does not. Scripts that react to that message therefore behave differently under the host than in the real game. Both gaps need closing so that scripted runs match real play.

Today the command loop accepts wait, tap, click, show, pause, resume and quit. Anything else prints the "unknown command" error, and that error lists those same commands. Click can call a component method with parsed arguments, but it cannot write InputField.text or Slider.value directly. The account cloud-save panel has IDform and PWform input fields, so a test has no way to type credentials. I want two new commands. "type" takes a path and the rest of the words joined with single spaces, so text can contain spaces. "slide" takes a path and a value parsed with CultureInfo.InvariantCulture, so a locale that uses a decimal comma cannot break it.

For slide, I check activeInHierarchy first and refuse an off-screen slider, the same way a player could not reach it. Setting Slider.value should clamp to the slider's range. After that I run one Frame so the change takes effect. Type only writes the text and does not advance a frame. The unknown-command error message also needs to list the new commands.

Engine.SceneLoader currently calls Scenes.Build and nothing else. I will wrap it so that every scene load then broadcasts OnApplicationPause(false), as Unity does at scene start. The initial Scenes.Build("Title") call sits outside SceneLoader, so it probably still goes without the broadcast; I need to check whether that matters. Tests should confirm that typed text reaches InputField.text. They should also confirm that slide clamps the value and fails on a hidden slider, and that scene loads trigger the resume handlers.